Cache file names such as Families.xml, Categories.xml and Domains.xml, along with the library schema URI and the "Family" type string, are typed as literals in several places. A rename or typo in one spot quietly breaks where things are stored or how lookups resolve. Each name should be defined once and shared everywhere it is used.

In this class the per-library properties Families, Categories and Domains name their XML files through CacheXmlFullPath attributes with hard-coded strings like "@Key\\Families.xml". The same kind of literal shows up for LibraryList.xml, for the TocCache path and for the "Family" object type, and that type string is passed alongside CacheUtil.LIBRARY_URI. CacheUtil already holds LIBRARY_URI, so it is the obvious place for the other names too. Because attribute arguments must be compile-time constants, the new members have to be const strings. A static readonly field or a property would not compile inside the attribute.

I keep the "@Key\\" prefix in the attribute and concatenate only the file name, so the per-key folder layout that OnRemove deletes stays as it is. Each constant must hold exactly the old literal, or existing caches will no longer be found. I still need to check that the constant for the TocCache path keeps its "Tocs\\" subfolder. The tests that pass "Family" should switch to the shared constant as well.